The registration page carries stale input between visits. Its user details are kept in a static field, so opening the page again starts with whatever the previous page left behind, even though the entries on screen are empty. Registration can then send values the user never typed on this page. In addition, the error messages shown after a failed registration are set from a background thread. Each new registration page should start from empty details, and status messages should update reliably on the UI thread.

The `details` field is static, and the constructor never resets it. It does reset `App.acceptedTerms` and creates a new `statusText`, but `details` keeps the first name, last name, email and passwords from an earlier instance. The fields on a new page start empty, so what the user sees and what `EoRestController.register` receives can differ. The fix is to assign a fresh `UserDetails` in the constructor, next to the terms reset, and to update the doc comment to match. I keep the field static rather than making it an instance field, because other code may read `App`-level or static state, and a reset is the smaller change. The sign-up form elsewhere needs the same reset, and there the prefilled saved email must be copied into the new details, since its text handler is attached after the prefill.

In the `ContinueWith` continuation, navigation and the spinner already go through `Device.BeginInvokeOnMainThread`. The "ERROR" and "FAILED" branches, however, write `statusText.BoundString` directly off the UI thread. I wrap both writes in `BeginInvokeOnMainThread`. For "FAILED", I compute the split message before the lambda so the value is captured once. A result with no '#' still throws at the split, as the existing comment says. The comment above the register call needs correcting too.

A test should open the page twice and check that `details` is empty on the second visit. It should also check that an "ERROR" or "FAILED#text" result updates the status text on the main thread.